The blocked-account test only checks that some window shows the word "macro". It does this with its own one-off timer and then simply closes that window. It never checks that the player is shown the actual reason line, and it never presses the box's button the way a user would. I want that test to answer the box with its OK button and to assert on the exact reason text the user sees. Other tests should be able to do the same kind of check. While I'm in the file, the long test names and the doc comments on the helpers should be trimmed.

Right now `Answer` starts a WinForms timer. On each tick it walks the open forms and looks for one that is not the `LauncherForm`, has not been answered yet, and has a button whose text, with ampersands trimmed, equals the requested label. It clicks that button once per form and stops after `forms` of them. It returns nothing, so a caller can tell a dialog appeared only indirectly. That gap is why `ABlockedAccountSeesItsReasonAndNothingStarts` builds its own timer instead. Its timer searches every open form for any control whose text contains "macro", sets a flag, and calls `Close()` on the box.

That ad-hoc check is loose in two ways. Matching "macro" anywhere in any control would also pass on an unrelated window that happens to mention it, and it says nothing about how the reason is presented. Closing the form also skips the real dismissal path the user takes. The better test clicks OK through `Answer` and asserts that the text of the box it answered contains "Причина: macro". That pins both the label and the reason value coming from the blocked response.

So I'll make `Answer` return a `List<string>` and fill it as forms are answered. The text is recorded before `PerformClick`, while the form still has its state. The hard part is getting the message body. A message box form's caption, from `form.Text`, is not its content. I'll read a non-public instance field named `msgbox_text` by reflection, which is probably where the message box implementation in use keeps its body. If that field is missing, it falls back to `form.Text`, so ordinary forms still give something sensible. The reflection call needs `System.Reflection` for `BindingFlags`; I still need to check whether the file already imports it. An alternative would be to collect label texts through `form.All()`. But the message box may draw its text rather than host it in a label, so the field is the more reliable source, and the fallback keeps this from throwing.

On timing, the list is filled from the timer tick on the UI thread. `Until` polls on the same thread between awaits, so there is no cross-thread access. The caller must call `Answer` before clicking Play so the timer is running when the box appears. The blocked test already orders things that way. Existing callers that ignore the return value stay unaffected. If the field lookup ever falls back to the caption, the new assertion would fail loudly rather than pass vacuously, which is what I want.

The rest is tidying in the same file. The `<summary>` comments on `Folder`, `Panel`, `Answer` and `Detected` go away. The long sentence-style test names are shortened to compact ones, such as `BlockedAccountSeesReasonNothingStarts`, `FindingsGoOnceAndQueueWhileRefused` and `QueueDropsOldKeeps128EmptyRemovesFile`. The test bodies stay as they are apart from the blocked one. No other file references these test method names, so renaming is local.

The blocked test should still pin everything it pinned before. After the reason box is answered and the UI is pumped for 500 ms, `launch-args.txt` must not exist in the game folder, and `runningGamePid` on the form stays null. In addition, the recorded text of the answered box must contain the reason line with "macro".